The shear-check document builders still refer to variables by non-ASCII enum member names such as Ф, Ф1, σ_cp, νmin, Ɵ and λductile. These names are awkward to type and search for, and easy to confuse with Latin look-alikes. The report builders should use the ASCII-named variable entries, and the rendered equations should stay the same.

This builder lays out Vr = Ф × Vn as an inline equation. Each operand is a DocumentDoubleValue bound to a variable from Variables.Variable. The Ф symbol is looked up through the Cyrillic-letter member EnumVariable.Ф, and its value comes from ShearResistanceFactor, so the displayed factor matches the result. The EnumVariable members are probably being renamed to ASCII identifiers across the project. Here that means pointing the factor at EnumVariable.ResistanceFactor. The value source does not change, and neither do Vr, Vn or the equation structure. I still need to check that the ResistanceFactor entry carries the same Ф symbol and unit metadata. The old member may have been removed, which would break the build anywhere it is still used.

The sibling builders move in step. Ф1 becomes OnlySettings for the plain constants, and σ_cp, νmin, Ɵ, λductile, αl and ρl become their ASCII counterparts. Any remaining references in files I have not opened still need updating. A rendering test should confirm that the Vr equation text and the value of the resistance factor are identical to what they were before the rename.